Levelling up hands out the new level's items, but the game never treats them as new. The store button's sign-post marker stays dark, and nothing in the bakery is flagged as new, so players aren't pointed at what they just unlocked. When the player leaves the level-up screen and returns to the pet's screen, the level's new items should light the store's (or the map's) marker, and that state should be saved. The bakery should show each item as new once, and the marker should be gone after closing the store.

Today `LevelUpRewards` grants the gems and gold and stops there. The items the level unlocks are never given to `SignPostManager`. The J43 test hides this. It boots straight to the pet's screen and calls `SetNewUnlockedItems` by hand with lettuce. It then goes to the settings screen and back to force a screen change before checking the shop marker. So the test proves the manager works when fed, but nothing in the game feeds it. That is the real gap. The game-button marker for the unplayed music box is a separate path and keeps working.

The natural place to fix this is the reward grant itself, right after `AddGems` and `AddGold`. At that point `unlockedItems` is already in hand. I'll pass that list to `SetNewUnlockedItems` there. I'll also send `MessageID.OnRewardItem` to listeners with the player's game object, which probably lets anything watching rewards refresh. I could instead hook this into the level-up screen's exit. But then any other route that grants level rewards would skip the sign-posts. Keeping it beside the gem and gold grant means there is one source of truth.

J43 should now drive the real path instead of faking it. On the debug screen, I tap `AddOneLevels`, then `ShowLevelUpScreen`, then tap through the level-up screen until the character screen is up. J42 already has that tap-through loop inline: up to 5 taps, each followed by `RunUntil` the screen manager stops transitioning (with 300 as the limit), then an assert that the character screen is up. I'll lift it into a shared `LeaveLevelUpScreen` helper that both tests call. It finds the `LevelUpScreen` object itself. The old opening assert that the shop marker is off has to go, because after levelling it is expected to be lit straight away. The settings round-trip goes too, since returning from the level-up screen is itself the screen change.

For the checks, the shop marker's `UISprite` and `TweenScale` should both be enabled, and `SIGNPOST_MANAGER_ItemShop` should read 1. The saved `SIGNPOST_MANAGER__ITEM` string should start with the large onion's id and an underscore, since the large onion is the new item at this level. Then I go through the real store. I tap `StoreButton`, then `BakeryButton`, and look at the listed `VendorItemButton`s. The large onion's `signPost` should be active. Onion Plus should not be, which pins down that only the level's own unlocks are flagged. Closing the store with `StoreCloseButton` should bring back the pet's screen with the marker off. `ItemShop` should be 0 and the item key deleted. Seeing the item in the bakery is what counts as "seen once", replacing the direct double call to `IsItemNewUnlock`.

One edge case is J42. It also leaves the level-up screen, so it now runs through the new sign-post code. Its asserts on lettuce, gems and reward counts should be unaffected, but I'll run it to make sure.

Elsewhere in the navigation tests, I'll switch the exit dialog's cancel from `SendMessage("OnClick")` plus a frame to the common `Tap` helper. The walkthrough's exception check currently ignores everything except `ScreenBase` and `ScreenManager` traces, with a note that the store's vendor list is out of scope. I'll tighten it to require no exceptions at all. Whether that holds depends on the store's vendor list now running cleanly, so I need to confirm that with a run rather than assume it.